Rival studios' weekly releases misbehave in three ways. When several of a rival's queued games are due in the same week, only some of them come out, and the others miss their week. The two top-ten charts are mixed up: the review chart admits and orders games by revenue, and the revenue chart does so by review score. The company news for staff quality, reputation and fan support says "increased" when the value fell and "decreased" when it rose. All due games should release, each chart should rank by its own measure, and the news should report the right direction.

In `SChedular` I walk `gque` with a forward index `j` and release any game whose `calendardate` matches the current week. A release makes `gque` smaller. The comment above the loop says `j` is reassigned before the loop continues, but nothing in the body actually does that. After the game at index `j` leaves, the next game moves down into slot `j`, and the loop's `j++` steps past it. So if two games are due in the same week, the second one is silently skipped. Because a game only releases in the week that exactly equals its date, a skipped game has no later week in which to catch up.

My fix is to set `j = -1` at the end of the release branch, just after `AvgChkr()`. The increment then brings it to 0 and the whole queue is scanned again. Decrementing `j` or walking the list backwards would also work. I prefer the full rescan because the release branch runs to hundreds of lines and changes a lot of state, and restarting from the front does not depend on exactly which entries that code touched. The cost is a few extra passes over a short list. The rescan terminates only because every release shrinks `gque`, so the released game cannot match again. I also update the comment so it describes the reset that now really happens.

The top-ten code has the two charts crossed. `Gamerevew10`, the review chart, compares `gque[j].mearn` against `[0].revenue` and sorts by `revenue`. `Gamerevenue10` compares `revew` and sorts by `revew`. I swap them so each chart compares and sorts on its own field: review score for `Gamerevew10`, and `mearn` against `revenue` for `Gamerevenue10`. The new `TopTen` entry already carries both values, so that constructor call does not change. The rule itself stays as it is: replace element 0 only when the new value is strictly higher, then re-sort ascending so element 0 is again the lowest. The comment describing that rule needs its wording flipped to match.

The news text is a plain wording inversion. Each pair of branches compares a stored snapshot (`stf`, `rep`, `frate`) with the current value (`cstaff`, `creputation`, `cfrating`). The branch where the snapshot is greater than the current value means the value went down, yet its message says "increased". The other branch says "decreased". I swap the words in each pair for `NewsContentCompany[4]`, `[5]` and `[6]` and leave the conditions and the snapshot refresh order alone. The random headline from `NStaff`, `Nrep` and `Nfan` also stays as it is.

Edge cases: if several games share a week and different rivals release in it, the rescan still visits everything left in the queue. A tie with the chart's current lowest entry leaves the chart unchanged, as before. If the charts start out sorted by the wrong key, probably from earlier save data, the first qualifying release re-sorts them on the right key. It would be worth checking whether the charts are seeded elsewhere with a matching sort.

A test should play about a year after founding and then read both charts. The ten `revew` values of `Gamerevew10` must be in ascending order, and so must the ten `revenue` values of `Gamerevenue10`. Every rival should have both an announcement and an "is now available in stores" item in its news. Ideally the test also sets up two games due in the same week and checks that both release. A check on the direction word of the staff, reputation and fan news against the actual change would pin down the wording fix.